The repository's projects have moved from the numbered top-level folders such as 002_Config and 021_TCELauncher to a layout under src, e.g. src/Config and src/TCELauncher. The test setup still looks for the old folders, so it can no longer locate the shipped TCE.Config data and the tests break. The tests need to find the config data under the new layout.

Today the setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until one contains a 002_Config folder. It then builds the path 002_Config/data/TCE.Config, points ResourceManager at TCE_EN.xml inside it, and sets ConfigManager.ConfigPath. With the folder renamed, that marker never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably fails with an exception instead of a clear message. The simplest fix is to make the probe marker and the final path both "src", "Config". Both strings must change together, or the walk stops at one directory and the path is built from another.

The same walk-up block is copied into two other test files, one of them in OpenTagEditor. A launcher test also builds a path to 021_TCELauncher/bin/Debug/net48/TCELauncher.exe. All of these need the same rename, and I still need to search for any other references to the numbered folders. Moving this block into one shared helper would be cleaner, but I'm keeping this change to a rename. Success means the existing tests load TCE_EN.xml and the config again when run from the test output directory.